When an event handler throws while a queued message is processed, the error vanishes silently and the message is still deleted from the queue as if it had succeeded. Failures should be visible in the error output, and a failed message should not be discarded as handled.

Right now the polling loop calls handleMessage and then deleteMessage inside a try whose catch ignores everything. The dispatch code finds the receiver method whose single parameter matches the event type and calls methodInfo.Invoke in its own empty try/catch. So a handler exception never leaves dispatch, deleteMessage always runs, and nobody learns about it. The inner catch is the real cause. Logging inside it would still let the message be deleted. So I drop that inner catch and let the exception reach the loop. There, deleteMessage is skipped and the exception is written to Console.Error. The message probably gets delivered again later, but how redelivery works still needs a look.

The exception reaches the loop as a TargetInvocationException, and the handler's own error is its inner exception. Printing the whole exception shows both, so I don't unwrap it. The break after Invoke doesn't run when the handler throws. That is fine, because the exception leaves the method anyway. The 5-second sleep after each message stays as it is. A test should cover both paths. A handler that throws should leave the message undeleted and produce error output. A handler that succeeds should still get its message deleted.